In the FillColorFrm designer file, the naming is inconsistent. The container field is called plain `components`, while other private fields follow the underscore-prefixed convention. Three of the label controls still have the default numbered names `LabelNC1`, `LabelNC3` and `LabelNC4`, which say nothing about what they show. I want these fields named to match the project's conventions and to describe each label's role. The form's behaviour, including how it releases resources on dispose, must stay exactly as it is.

The designer partial of FillColorFrm declares `Private components As System.ComponentModel.IContainer`. `Dispose` disposes it only when `disposing` is True and the field is not Nothing, and calls `MyBase.Dispose(disposing)` in a Finally block. The field name does not use the underscore prefix for private fields. Three label fields, `LabelNC1`, `LabelNC3` and `LabelNC4`, keep default numbered names. Nearby fields such as `Panel_Type` and `HeadingLine1` show that some controls have been given meaningful names. I will rename the container to `_components` and the labels to `SecondLabel2`, `TitleLabel` and `ValueLabel`.

Renaming only the declarations would break the build. Every use has to follow. That includes the `Dispose` check and call, and probably `InitializeComponent`, where `components` is created if needed and the labels are instantiated, configured and added to their parent panels. Any event handlers bound with `Handles LabelNC1.…` and similar clauses, and any code-behind that reads or sets these labels' text, also need updating. I still need to search the rest of the form and the project for the old names. I leave `LabelNC2` alone for now. A full designer regeneration would be an alternative, but a targeted rename keeps the generated layout untouched.

The Nothing check in `Dispose` must stay, because the container can remain unassigned. Because the fields are WithEvents, reassigning one detaches its handlers. The renamed fields must therefore be assigned exactly where the old ones were. A test should confirm that the form opens and shows the three labels with the same text and layout, that clicking or handling events on them still works, and that disposing the form, including with `_components` left as Nothing, raises no exception.